The wait-and-read of the price history page's rows (date | price) exists twice in the tests. One test class keeps a private helper for it, and another journey test repeats the same query inline. I want one shared place that any journey test can use, so the tests stay consistent and are easier to maintain.

Today one test class has a private PriceHistoryRows that waits via app.Until for the PriceHistoryListView. It collects each LinearLayout row's TextView texts joined with " | " and returns them once there is at least one row. Another test does the same thing inline in its Assert.Equal. The shared app helper class already offers Until and page helpers like Page(text), so the natural home for this is a public PriceHistoryRows on that class, next to them. Keeping it private and copying it would only spread the duplication further.

The helper needs the fully qualified Android.Widget types, because this file spells Android types that way (Android.Webkit.WebView). The private copy goes away and all three callers switch to app.PriceHistoryRows(). The shirt test's Close-button check already exists in the colour journey, so there I drop it and step back twice instead. The tests should still pin down the exact rows, such as "2026-03-02 | £60", "2026-07-01 | £45".